When an Operation is turned into a TerminalesOperaciones row, Hora gets the default time-of-day string. It should use the same short time format as the command-based operation parser, so both routes write identical rows. The parser also needs to meet the parser contract, which now seems to expect both directions. Going from a row back to an Operation is not needed yet. Until it is, that direction should fail clearly instead of returning partial data.

Right now OperationToTerminalesOperacionesParser creates an empty TerminalesOperaciones and sets each field one at a time. IdAdmin, Valor1–Valor4 and the numeric OpType come straight from the Operation. Fecha is built from the whole Date, IdTerminal is hard-coded to "###", and Hora uses Date.TimeOfDay.ToDatabaseString() with no format argument. The command-based parser is being switched to the short time format from Shared.Common. If I leave this one alone, the same operation would get a different Hora depending on which path wrote it. So I am changing Hora to the short format and writing the mapping as one object initializer that matches the other parser field for field, which makes any future drift easy to see.

The sibling parsers now implement both ParseEntity overloads, so IParser probably requires both directions. I am adding ParseEntity(TerminalesOperaciones) and having it throw NotImplementedException. Writing a real inverse would mean guessing things the row cannot give back: there is no terminal id, only "###", and the date would have to be put back together from the Fecha and Hora strings. I am also dropping partial. That means I have to confirm no other partial declaration of this class is still compiled, or the build will break. Tests should check that Hora comes out in the short format, that Fecha and the Valor fields come through unchanged, that TipoOperacion is the enum's integer value, that IdTerminal is "###", and that the reverse call throws.